Alerts shown with the message form's non-blocking Show disappear or never appear when raised from a worker thread or from a Sub Main that is about to return. They should stay visible and respond to clicks until the user presses OK, without blocking the caller.

Right now frmMessage inherits Form.Show as-is. Show only makes the window visible; it relies on the calling thread's message loop to paint it and dispatch clicks. When an alert is raised on a worker thread, or from Sub Main just before it ends, nothing pumps messages there. The window hangs unresponsive or vanishes when the thread exits, so btnOK_Click never gets a chance to close it. I can't use ShowDialog, because it would block the caller, and the point is not to wait.

So I'll shadow Show. If Application.MessageLoop is true, a loop is already running and MyBase.Show works as before. Otherwise I start a new STA thread that calls Application.Run(Me). That gives the form its own loop, which ends when OK closes it. The thread is foreground, so it should keep the process alive until the user dismisses the message, which is what the Sub Main case needs. A caveat: Shadows only takes effect when the variable is typed as frmMessage, so the call sites probably need a check. The form must also be created before the thread starts, not shown twice. Tests should cover both paths: a call from a non-UI thread stays visible and closes on OK, and a call from a UI thread behaves as before.